In the hero encyclopedia, skill icons go stale when you switch heroes. Selecting a hero with fewer skills than the one shown before leaves the extra icons visible. Selecting a locked hero hides only some of them. The icon row should always match the hero currently displayed.

In TuJian_Hero, the unlocked branch only ever switches jiNengImage entries on, for indices 0 up to jiNeng.Length. The locked branch switches them off, but only over the same range. Each loop is bounded by the current hero's skill count, so slots past that count keep whatever state the previous hero left. A hero with two skills shown after one with four still shows the third and fourth icons. A locked hero shown after it hides only its own count of icons.

The simplest fix is to reset every slot before the unlocked loop turns on the needed ones, and to run the locked loop over jiNengImage.Length instead of jiNeng.Length. I could track the previous hero's skill count and hide only the difference, but a full reset is cheaper to reason about and has no ordering trap. The existing assumption still holds: jiNengImage needs at least as many slots as any hero has skills. I'll update the comments to match. The locked path still assigns the real x.JiNeng to jiNeng for an open skill panel, and I leave that alone.

A test should pin three sequences: a four-skill hero then a two-skill hero, then a locked hero, with the slot count checked after each step.